The regenerated protocol bindings renamed the pMapPrivilege members, so the mapping from EditAccess to the protocol privilege no longer compiles. Private, Friends and the fallback case should map onto the new privilege names again, so room edit permissions reach the server correctly.

Right now the EditAccess conversion returns protocol.pMapPrivilege.ONLY_OWNER for Private and for the default branch. The default branch also logs an ArgumentOutOfRangeException. Friends returns OWNER_AND_CREW. After the protocol update, the enum is referenced elsewhere as OWNER and FRIENDS. For example, the room extension checks for edit and join privileges now compare against those names, in place of the old PRIVILEGE_ONLY_ME and PRIVILEGE_FRIENDS_ONLY. So I rename the returned members: Private and the default go to OWNER, and Friends goes to FRIENDS. The All case probably needs a check against the new enum as well, and the exception logging in the default branch stays as it is.

It's a rename, not a change in behaviour. I keep the mapping aligned with the extension checks, because those decide who can edit or join. The other protocol enums renamed alongside this one, such as block entity, product type and game mode, need their callers updated too. A test should confirm that each EditAccess value round-trips to the expected pMapPrivilege, and that an out-of-range value yields OWNER.